The preferences dialog in Quasar.Redshift no longer builds against the current configuration API. It still imports a bare `ConfigurationSystem` namespace and reaches the Runtime, Compiler and Redshift settings groups through `RuntimeSystem`. Those groups now belong to the `ConfigurationSystem` class in the `Quasar` namespace, which neighbouring GUI files already import with `using static`. The dialog should load, save and cancel exactly as before: the Python environment, the server and debugging ports, the message filters, and restoring the Redshift backup on Cancel. It should do this through that class so the project compiles again.

The dialog touches configuration in three places. The loading code reads `RUNTIME_PYTHON_ENV` from `RuntimeSystem.Runtime` and takes `SERVER_PORT` and `SERVER_DEBUGGING_PORT` from `RuntimeSystem.Compiler`. The save path writes the chosen environment into the Runtime group and the encoded disabled warnings and performance hints into the Compiler group, then calls `Save`. `Cancel` calls `RuntimeSystem.Redshift.Restore(backup)`. The file also has `using ConfigurationSystem;` as if it were a namespace. The other GUI files are moving from `using Quasar.ConfigurationSystem;` to `using static Quasar.ConfigurationSystem;`, so `ConfigurationSystem` is now a class. A plain using directive for it no longer resolves, and the settings groups most likely no longer live on `RuntimeSystem`.

I'll switch the import to `using static Quasar.ConfigurationSystem;` to match the rest of the GUI code. With that import in place, the bare names `Runtime`, `Compiler` and `Redshift` would probably resolve on their own. I'll still write out `ConfigurationSystem.Runtime`, `ConfigurationSystem.Compiler` and `ConfigurationSystem.Redshift` in full. `RuntimeSystem` is still used elsewhere, for example `RuntimeSystem.Platforms`. A short name like `Runtime` sitting next to the `Quasar.Runtime.Python` import could be ambiguous or just hard to read. The full names also make the edit a simple rename of the owner, with no other changes.

Nothing else changes. The keys stay the same, the same groups are saved, and `Cancel` still restores Redshift settings from `backup` and resets the colour and GTK themes. I still need to check where `backup` is captured. It should be taken from the same `ConfigurationSystem.Redshift` group, otherwise Cancel would restore a different object than the dialog edited. I should also search the file for any other `RuntimeSystem` configuration access that the rename has to cover.

A test should open the dialog and check that the Python environment combo and the port text fields match the stored values. It should save a change and check that it is persisted in the Runtime and Compiler groups. It should change a setting, press Cancel, and check that the Redshift group returns to its earlier state.